When rating the new CO2 medium-temperature units, the computed discharge temperature can exceed the compressor's maximum discharge temperature. On these units liquid injection holds discharge at that limit. The rating should report the injected liquid mass flow and a discharge temperature capped at the limit. Without this, capacities and temperatures are unrealistic.

Right now the rating computes a mixed discharge enthalpy from the suction mass flow, the vapour injection flow and the compressor power. It converts that to tDischarge with r.t_hp at pc and reports it as is. For IsNewCoolMediumTemp units this temperature can run past data.maxDisTemp. On the real unit, liquid injection prevents that, so the model should do the same. I take the vapour enthalpy at the limit, h_V(maxDisTemp, pc). I take the injected liquid at its outlet enthalpy at op.LiquidTemperature. An energy balance then gives the liquid flow needed to bring the mixed enthalpy down to the limit. I clamp it at zero when discharge is already below the limit and cap tDischarge at maxDisTemp. The flow is stored in LiquidInjectionMassFlow.

The unit-level code that copies compressor values has to copy LiquidInjectionMassFlow as well. A test on the CO2 tandem unit should check several things:
- Discharge is held at 135.
- Liquid injection is positive.
- Injection drops at lower ambient and when the fixed-speed member is off.